The MetaDiagram design file pulls in several namespaces it no longer uses. These are diagram serialization, environment design, metadata design, operation, serialization steps and UI. They add clutter and false dependencies. Trim them so the file references only what it needs, and it should still compile.

The file's using block imports NationalInstruments.Diagram.Design.Serialization, Environment.Design, Metadata.Design, Operation, Serialization.Steps and UI alongside the namespaces it really relies on: Core, Core.IO, DynamicProperties, MetaDiagram.SourceModel, PackageManagement, RuntimeSerialization, Shell, SourceModel and its Envoys, and SystemModel and its Envoys. As far as I can tell the body no longer uses types from those six. They probably remain from earlier code that moved out. Leftover imports like these make the file look tied to serialization and UI layers it doesn't touch. Other files in this sweep are getting the same cleanup. Some are dropping stale usings and some are adding namespaces where types now live, such as Restricted.SystemDiagram.Design and PanelCommon.Design.

I'm dropping only the directives and leaving the code alone. The real risk is an extension method or attribute that resolves silently through one of these namespaces, so a full build is the test. I still need to check whether the project references to those assemblies can go too.